Several daily-life game tests fail depending on the order they run in and on the weather. They share one city, so a mission finished in one test lets the garden and job board tests skip their "no mission done yet: refused" step. The garden test also expects the bed to be thirsty after five hours, but a passing shower can water it first. Each test should start from a new save's mission state and accept a shower. The shared Use helper still carries leftover debugging and should be plain again, and the misnamed cat adoption variable should be fixed.

These tests share one `CityFixture` through `IClassFixture`, so the story, progress and clock carry over from one test to the next. The garden test publishes a `MissionCompletedEvent` for "mission.welcome" to unlock planting. Once that has happened, any later test that expects to be refused because no mission is done starts with a mission already done. The job board test asserts that `JobStop` stays inactive after the first Use, and the garden test asserts the bed stays empty, so both depend on the order xunit happens to choose.

I want a small helper that puts the work progress back where a new save has it, and I call it at the start of those two refusal checks. `_context.Story.Progress.Work` already has a `Load` method, and I can pass it the current `Coins`, false, and `work.SaveDone()`. My understanding is that the boolean is the "a mission allows work" flag, and that `SaveDone` gives back the finished-jobs record unchanged, but I still need to check both in the work book. Keeping the coins matters because the garden test compares `work.Coins` before and after the harvest. Rebuilding the fixture per test would isolate things too, but loading a city is heavy, and only this one piece of state decides the refusals. After the reset, the test republishes the mission event itself, so its later steps still have planting unlocked.

The second flaky spot is in the garden test. It hurries the clock forward five hours and asserts `IsThirsty(0)`. Weather keeps running during the hurry, and rain waters the bed. Asserting that it is thirsty is therefore asserting that it did not rain, which the test cannot control. What the test really needs to know is that time moved the crop on, so I check `Grown(0)` against the bound of 4. Watering then happens only if the bed is still thirsty, and the test still follows it by asserting it is not thirsty. That keeps the watering path covered on dry runs without failing on wet ones. The growth bound needs a look against how `Grown` counts hours for this crop, so that five hours reliably clears 4.

`Use` has collected debugging leftovers. It is `internal` with an `off` offset parameter, and its assertion builds a long message from the interactor's current target and positions. I return it to `static` and private, fix the step-out distance at 1.6 again, and use `Assert.Same` on `Interactor.Current`. Before narrowing the visibility and dropping the parameter, I need to search the test project for other callers. If something else passes an offset or calls it from outside this class, it would stop compiling. `Assert.Same` on a `MonoBehaviour` against an `IInteractable` should still compare references, which is what `ReferenceEquals` did.

The adoption test names its `PetAdoption` variable `dog` while finding the "cat" kind, so I rename it to `cat`. I also clear the stray trailing whitespace between the facts and update the class summary to list sports and time travel, which the class now covers.

Checks: I run the garden and job board facts after the facts that complete missions, in both orders, and each should still see its refusal. The garden fact should pass whether or not a shower falls during the hurry, so I want a run with weather forced wet if the fixture allows it. The harvest should still pay exactly `bed.Crop.Pay` on top of the coins held before.